The using directives in this file and its neighbours are out of date. They list many sub-namespaces under Core.Game, Core.Game.State, GUI.Tab.Garrison and similar, plus UITools, and several of them are unused. The headers should be trimmed to what the code actually needs, in line with how Core.Game is now laid out, so the client keeps compiling cleanly and the imports stay readable.

The file currently imports Core.Game, Core.Game.Config, Core.Game.State and Core.Localization as separate namespaces. It also pulls in UITools and the Equipment, ItemInfo.Equipment and Garrison GUI namespaces. In sibling files, references like Game.UI.Manager are being written as UI.Manager under a `using static` of Core.Game. That suggests Game is reachable as a type whose nested members such as State and UI can be imported statically, rather than as a tree of namespaces. I plan to replace the per-subnamespace imports with `using Flibustiers.Client.Assets.System.Core;` plus `using static Flibustiers.Client.Assets.System.Core.Game;`.

I'll drop UITools and the GUI sub-namespaces. They still need a check against the body, because anything from them that is still used has to be reachable another way.

The risk is ambiguity. The static import can bring nested names such as State, UI or Config into scope, and these may clash with other identifiers, for example the Components.State namespace imported elsewhere. The real test is that the client compiles with no ambiguous-reference or missing-type errors and that behaviour stays the same.